In the coupon validation, when the coupon-type radio value is "0" and the model detail grid has invalid money values, choosing to continue in the error dialog clears the error flag entirely. Errors that earlier checks already found get wiped out and the save goes ahead. Continuing past the grid errors should leave any earlier error findings intact.

Right now, when rdoTypeofCoupon is "0", the method loops over dgvModelDetail and checks the "ypos" cell with IsValideMoneyValue. It collects the failures into dtbMessage and shows the valvaNix error dialog. If the user picks continue (mblnContinueWithErrors), blnErrFlag is set to false, otherwise to true, and then the method returns. Setting it to false is the bug. blnErrFlag may already be true from validation earlier in the method, and "continue" here only means ignoring the grid's money-format errors, not every error found so far.

I'll save blnErrFlag into a local, blnPrevErrFlag, before the loop and restore it on continue. The cancel path still sets true. Just not touching the flag on continue might also work, but the loop body probably sets blnErrFlag when it finds a bad cell. So I need the value from before this block, not the current one. A test should check both cases: a flag that was already true stays true after continuing, and a flag that was false stays false.